The tutorial and level-scripting code in GamePlayManager reaches several enums through their owning classes: a vessel's stance through NavalVesselControl, the map's screen state through MapManagerControl, and the reticle's indicator type through ReticleManager. The same kinds of references appear across other scripts, so shared enum values are scattered and tied to whichever component happens to declare them. We want these enums to stand on their own and be referenced by a single short name everywhere. Tutorial behaviour must stay exactly the same: the same stances, map states and reticle checks.

Right now GamePlayManager's tutorial steps write and compare enum values by qualifying them with the class that declares them. It sets playerVessels[1].vesselStance to NavalVesselControl.VesselStance.Aggressive and playerVessels[0].vesselStance to IgnoreAll. It compares levelManager.mapManager.screenState against MapManagerControl.ScreenState.ShowingVesselPath and later sets it to VesselSelected. Several checkpoint and task-stage checks look at an enemy reticle's currentIndicatorType through ReticleManager.IndicatorType.Disabled and NoIndicator. Each of these ties the tutorial script to a specific MonoBehaviour just so it can name a value.

The enums are being pulled out to top level: VesselStance, MapScreenState and ReticleIndicatorType. Other related ones, such as SelectCircleState and SonarSearchState, get the same treatment. NavalVesselControl is being moved in the same direction. Its vessel type, class and water-setting comparisons now use VesselType, VesselClass and WaterSetting. Its DefensiveStandGround check now reads VesselStance.DefensiveStandGround. In this file the work is only renaming the references. The control flow, the indices into playerVessels and enemyVessels, and the stage flags stay as they are.

I could keep nested enums and add using-static imports. That would still leave the types owned by components, and several scripts would go on spelling the same type differently. Top-level enums give one name per concept, and they match how the fields themselves (vesselStance, screenState, currentIndicatorType) will be typed. Because the field types change too, the qualified names have to go. Leaving them in would not compile.

The reticle enum needs care. It declares NoIndicator = None, so NoIndicator is an alias of None. The tutorial condition "not Disabled and not NoIndicator" therefore means "not Disabled and not None". That should match what the old check meant, but it needs a look: if the old ReticleManager enum gave NoIndicator its own value, any code that set NoIndicator separately from None would now be treated the same. The stage-two and stage-four checks only compare against Disabled, so the alias does not affect them. MapScreenState begins with None and continues ShowingVesselPath, VesselSelected, AssigningVesselPath. VesselStance lists Aggressive first and IgnoreAll last. I should check whether any of these values are serialized as integers in scenes or prefabs, because a change in ordering would silently remap stored stances or states. Keeping the member order the same as the old nested declarations avoids that.

Beyond this file, I need to update the declarations in NavalVesselControl, MapManagerControl and ReticleManager, where the nested enums are removed and the fields are retyped. Every other script that names the old nested paths needs updating too, probably including level-manager and AI code. A project-wide search for "NavalVesselControl.VesselStance", "MapManagerControl.ScreenState" and "ReticleManager.IndicatorType" should come up empty before I finish.

For verification, compiling is the main guard. Beyond that, a test should drive the tutorial through the map path step and check that screenState moves from ShowingVesselPath to VesselSelected. It should confirm the second player vessel ends up Aggressive and the first ends up IgnoreAll. It should also confirm the spotting checkpoint clears checkPointTarget only when the enemy reticle is neither Disabled nor None/NoIndicator.